When a list of payment gateway providers is turned into XML with the PCI Booking helpers and read back, each provider's credential names should come through intact, in order. Callers that persist or pass this response as XML otherwise lose data, so the round trip needs a test.

The existing test parses the JSON reply from the loopback server. It checks the provider names "stripe" and "adyen" and the adyen credential names "MerchantAccount", "Username" and "Password". It never touches the XML helpers on clsAccessPciBooking, clsGetPaymentGatewayProvidersResponseXml and clsGetPaymentGatewayProvidersResponseFromXml. So nothing checks that CredentialsNames, a string list inside each provider, survives serialization. Nested string arrays are the kind of member an XML serializer can quietly drop or flatten, so I want a check right here. I'll still need to confirm that the helpers handle the array properly.

I'll extend the current test instead of writing a new one. The parsed response already exists, so I can feed it straight into the serializer and read the result back with the same empty second argument. The assertion should target providers[1]. That is the provider with three credential names, so it pins down both the count and the order. The loopback request checks that follow stay as they are.